Mission scripts compare and assign the game state in Config.Step using bare numbers such as 1, 2, 5 and 6. Nobody can tell which number means in-game, finished or failed, and a wrong digit goes unnoticed. The state checks should read by meaning, with behaviour unchanged.

In UpsideCheck, Update runs its hint timer only while Config.Step equals 1 and the mission is not yet finished. The win routine sets Config.Step to 2 just before calling ShowResultBox. Other scripts use the same numbers: PauseGui uses 3 for pause and maps a saved 7 back to 0, and BalloonMain and WaterlandMain treat 6 as the failed end. Nothing in any of these places says what a number means. I am replacing each literal with a named constant on Config: stepInGame, stepFin, stepFinFailed, stepInGameButNotReady, stepPause, stepIntroCam and stepRotation. Putting the constants on Config keeps one definition beside Step itself, instead of each script declaring its own copy.

Every constant must keep the exact value of the literal it replaces, or the states drift apart silently. So stepInGame has to be 1, stepFin 2, stepPause 3, stepInGameButNotReady 5, stepFinFailed 6, stepIntroCam 7 and stepRotation 0. Comments that cite the numbers need updating too. I also need to check whether any remaining scripts still use raw step numbers, and the same goes for TypeSB. A test should pin the constant values and confirm that finishing a mission still moves Step from in-game to finished before the result box shows.